The play-through test suite covers only part of the game. Nothing checks that changing tanks swaps in the right prefab and moves the camera with it. Nothing checks that a stage themes the background art, terrain, weather, enemy sprites and music, or that the parallax background scrolls. The end-of-run sequence and the cheat buttons are also untested. The harness also cannot read an element of a list or array by index, so sprite layers cannot be inspected. These behaviours should be pinned down by tests so that regressions show up.

The harness resolves a dotted path by walking members. For each segment it looks up a field or property on the current value's type through `Member` and reads it, and it throws if the value is null or the member is missing. A segment like `0` in `EnvironmentChangeManager.BackgroundSpriteLayer0.0.sprite.name` therefore fails with "no member 0", because a list has no member by that name. I can't assert on individual background sprites or layer transforms until the walker understands indices.

The smallest fix sits inside that loop, right after the null check. If the current value implements `IList` and the segment parses as an int, I index into it and continue. Arrays and `List<T>` both implement `IList`, so this covers the serialized sprite-renderer arrays I expect those layers to be. Checking `IList` before member lookup means a numeric segment on a list never reaches reflection, and since C# member names can't start with a digit there is no clash with real members. I'm not adding special syntax such as brackets. The dotted form is already what the test scripts use, and it keeps the parser unchanged. An out-of-range index will throw from the list itself, which is acceptable for a test harness.

The tank test starts in game and checks that the player is `Tank00(Clone)`. It calls `GameplayEventsManager.ChangeTank 01`, waits two frames, and expects the new prefab name, the current id `01`, the last id `00`, and `FollowCamera.currentTarget` on the new tank. An unknown id such as `99` is the interesting edge. The player should fall back to the `Tank00` prefab while `currentTankId` still records `99`. I'm pinning that as it stands. A final check that the camera x grows over a second confirms the camera keeps following.

The environment test reads the default Scifi theme across six places: layer 0 sprite, a random decoration, the checkpoint sprite, the terrain material, the weather effect instance, and the enemy bullet sprite. It then checks that `MasterAudio.PlayedSounds` contains the Scifi BGM. After `ChangeEnvironment Stage2` I check the layer 0 sprite, `currentEnvironment`, and the Stage2 BGM. For parallax I drain coins with a large negative `ChangeCoin`, presumably to avoid a purchase prompt, and return to the main menu. I then measure layer 1's x over one second and expect a movement between 2.4 and 2.6. The bounds allow for frame jitter without hiding a broken scroll speed.

The end-of-run test kills the player via `CheatManager.KillPlayer`, waits long enough for the death sequence, and reads `GameData.Distance` first. It then expects several things together: state `End`, `IsGameOver` true, `PlayCount` 1, `LastSavedDistance` equal to that distance, the result screen shown and the game-over screen hidden, the player deactivated, `timeScale` 1, and `isSpawnDestroyedTank` true. Capturing the distance dynamically avoids hardcoding a value that depends on timing.

The cheat test calls AddMoney, AddScore and AddDistance. It expects coins of 588, a score of 1000 both in data and in the `inGameScore` text, and a distance label of 500. A second call, KillPlayer, should then put the state at `Dead` after one frame. That last check separates the immediate death state from the later `End`.